The soul stone panel shows the wrong "needed" count for owned heroes. It shows the stones for the star the hero already has, not for the next star. At the top star it should show zero needed and must not fail. The count should match what upgrading actually costs.

For an owned hero, the panel reads needSoulStone at index star - 1. That is the cost tied to the hero's current star, which is already reached. The player sees how many stones the last upgrade took instead of the next one, so the red/green colour comparison against haveNum is also wrong. Heroes without dynamicData still use birthSoulStone, and that branch is fine.

The fix is to index with star itself, so a one-star hero gets needSoulStone[1]. That index goes out of range at the top star. The guard I'm adding treats star below 5 as upgradable and returns 0 otherwise, so 5 is probably the cap. It still needs a check that needSoulStone really has at least five entries and that 5 is the real maximum. A test should cover star 1 (next cost), star 4 (last valid index), and star 5 (zero, no exception, green colour).